The message viewer's difference highlighting no longer builds against the current HL7 diff model. The change-type enum now uses names such as Added and Deleted, but this tagger still refers to an Inserted member. The subcomponent lookup here also behaves differently from the other viewer code, which resolves paths without side effects and skips anything that does not resolve. I want this tagger brought in line so the project compiles again. Added, changed and highlight-only-deleted colouring should behave exactly as before, and diff paths missing from the shown message should simply be skipped.

The tagger builds `m_Diffs` from `diffs.Changes` in one of two ways. With `m_Parent.HighlightOnlyDeleted` set, it keeps only entries whose change type is the insertion member. Otherwise it keeps everything that is not `Deleted`. In both cases it drops entries with an empty `CurrentValue`. Later, for each kept change, it resolves `change.Path` with `GetSubComponentFromPath`, checks for null, and yields a classification tag. The colour is the deleted one in highlight-only-deleted mode, the added one when the type is the insertion member, and the changed one otherwise. The code refers to that insertion member as `ChangeType.Inserted`. Sibling code now uses `ChangeType.Added`, `Deleted`, `None` and `SegmentIndex`, so this file is probably what breaks the build.

The fix is a rename: use `Added` in both the filter and the colour choice, and change nothing else. I also want the lookup to match the other tagger, which calls `GetSubComponentFromPath(ce.Path, false)` and skips paths that do not resolve. Here the one-argument form is used. I need to check what that overload defaults to. If it creates missing nodes, or fails on them instead of returning null, then passing `false` is what makes the existing `comp != null` check meaningful. It also keeps highlighting from changing the message it colours. I prefer the explicit argument over relying on a default so both viewers read the same way.

Other code already refers to the current enum names. `ResetCustomMessages` calls also change shape. I'll grep the solution for `Inserted`, `Insr`, `Delt`, `Unchg` and `Empt` until it builds. A test should pin down several behaviours. An `Added` change gets the added colour and a modified one gets the changed colour. In highlight-only-deleted mode only `Added` entries are kept and they get the deleted colour. Empty values produce no tag. A path absent from the message yields no tag and leaves the message unaltered.